The parameterless throw helpers on SqlObjectErrors.ErrorRaiser, such as the ones for invalid state, no connection, no primary key and table not found, need fixed, readable English messages. These should be defined in one place in the Telremex.Data core, so every "no X" failure reports the same clear text.

ErrorRaiser is being rebased onto DataProviderFactory.SqlProvider.ErrorMessages. Its overloads that take arguments now build their text through that hierarchy, with GetNameMessage, GetTableMessage, GetRelationMessage, InvalidCast and similar. The parameterless overloads, ThrowInvalidState, ThrowTableNotFound(), ThrowNoConnection and ThrowNoPrimaryKey, have no arguments to format. A doc comment there already says they use fixed text from SqlErrorText, so that class has to exist in Telremex.Data. I am adding it as an internal static class of const strings, placed next to the existing Telremex.Data.Properties namespace. I am not routing these through resource lookups, because the messages are short and invariant, and consts keep them usable from any throw site without an instance.

Beyond the obvious entries, I am also defining ReadOnly, EmptyQuery, ExecutionFailed, LoadFailed, NotSupported, NoParameters, NoColumns, NoRows and NoOwner. These are probably for other parameterless raisers, which still need a look. A test should assert that each parameterless Throw method raises SqlObjectException carrying exactly the matching constant.